In the shop's goods list, nothing tells the player which goods they have never looked at. Each unseen entry should carry a "new" sign, and the sign should go away once the goods have been viewed. This would match how the facilities screen already marks new things.

When the shop UI fills each entry, it sets the icon, puts the price in Remark, and sets IsConditionPass by comparing the price with GameData.Money. It never sets IsShowSign, so no entry is ever marked new. Whether the player has seen an entry is probably already tracked in GameData.Shop.Watched, which seems to be what clears the facilities' NoticeNew flag. I plan to set IsShowSign to true when Watched does not contain shop.Id, and I want to reuse that state rather than add a new seen-set. I still need to check where Watched gets updated, so the sign clears at the right moment.

The shop test must change with this. Its captured screens now include an earlier list screen, so every index moves up by one. The first screen should contain "sign". The next one should not contain it and should carry the 購買了回春丹。 message. The facilities screen comes after that and should show 商店 without NoticeNew. The money and count checks stay as they are.